When setting up an HTTP POST attempt throws, the error is silently swallowed and the attempt never reports itself as finished. The caller then waits on it forever instead of retrying. Such an attempt should end as a failed attempt carrying the error message, and the request stream should be closed even when writing the body fails.

Right now the setup code creates the request, sets the method, formats the body and starts BeginGetRequestStream, all inside a try block whose catch does nothing. If anything there throws, error_ stays empty and is_done_ stays false. The polling loop skips any request whose isDone is false, so it treats that attempt as still in flight for good. It never counts it as failed, so no retry or FailedCommunication ack follows. I will record e.Message in error_ and set is_done_ in that catch. The poller then takes its existing error branch. I prefer this to rethrowing, because the retry logic already expects failures as an error string on a finished attempt.

In OnRequestStream, the stream is closed only if Write succeeds. Wrapping it in a using block closes it even when Write throws. The existing catch then records the error as before. A test should give the setup an input that throws, then check that isDone is true and error is non-empty, and that the poller counts the attempt toward a retry.